The system log settings page lists the app's log files, but nothing can be done with them from there. Users need three actions on each file. Delete should remove the file from the device and from the list. View should open the log's contents in a dialog titled with the file name. Upload should send the log to the server and confirm success with a toast. This lets support get logs from devices in the field without pulling files by hand. Separately, the page's designer style setting should default to the custom style, not the VS-style designer.

The page builds `fileDatas` from the log directory, one row per `FileInfo`, with the full path and the size in bytes. Nothing acts on a row. I will add a delete handler, a view handler and an upload handler, each taking the row's `FileInfo`. The markup needs buttons wired to them. That file still needs a look, because I can't confirm which row actions it already declares.

Delete calls `file.Delete()`, removes the matching row from `fileDatas` by comparing `Path` with `FullName`, and then calls `StateHasChanged`. The list is probably built from `FullName`, which is what makes that match correct. `FileInfo.Delete` does not throw when the file is already gone, so a file removed by something else still clears its row cleanly.

View goes through `AlertDialog.ShowDialog` with a `DialogCompOption`. It sets the file name as the title and passes the full path to the `ReadSystemLog` component's `FilePath` parameter. I don't need the dialog's result, so I discard the task rather than await it. I prefer this to reading the whole file into the page, because the dialog component owns the loading.

Upload reads the file through a `FileStream` opened with `FileShare.ReadWrite`. The current day's log is probably still held open by the logger, and a default open would fail on it. The content goes to `CommonApi().UploadLogs` along with the file name. Then an injected `ToastService` shows "日志上传成功". I wrap the work in the page's `Invoke` helper so failures surface the same way as other actions on the page. I assume that helper handles errors, but it is worth checking.

The `[Route]` and `[Inject]` attributes come from `Microsoft.AspNetCore.Components`, and other pages are adding that using explicitly. So I will add it here too and drop the usings this file no longer needs: EventProcessing, PrintData and PagerData. The default `designerStyle` becomes `SelfDesignerEnum.自定义`.

A test should check four things. Deleting removes both the file and its row, and leaves the other rows alone. Uploading succeeds while another stream holds the file open for writing. A failed upload shows no success toast. Viewing passes the exact full path to the dialog.